Adding the `stopAfterApprove` parameter to the document-signing entry points made it mandatory, so every existing caller of `MakePackDocsSignAdaptive` and the RTF view's `Send` must now pass it explicitly. Existing callers should keep compiling and behave as before without passing it.

Right now both `MakePackDocsSignAdaptive` overloads take `stopAfterApprove` as a required trailing bool. The shorter overload forwards to the longer one. So any call site that predates the flag either fails to compile or has to be edited just to pass `false`. The private `Send(RTFDocNav, DocSendStt, bool, bool)` in the RTF view has the same problem for `unprocessable` and `stopAfterApprove`. I prefer giving these parameters a default of `false` over adding more overloads. The parameters are already last in each signature, so the defaults are legal C#, and this keeps the surface small.

One thing to check is overload ambiguity. The short overload, with its default, could overlap with the long one for some argument lists. The parameter counts and types differ, so it is probably fine, but I want a compile across the other call sites to confirm it. The same goes for `Send`: another overload taking fewer args could now collide. A test should pin down that calling without the flag behaves exactly as passing `false`, so signing does not stop after approval.